On the cash voucher screen, the button on each cash-box code field opens the cash-box picker, but the button on the matching name field does nothing. Users expect either button to open the same picker, for both the main cash box and the counter cash box.

Today txtfiskod_ButtonClick is wired only to txtkasfiskod.ButtonClick. txtfiskarkod_ButtonClick is wired only to txtKasFisKarKod.ButtonClick. Each handler opens FrmListKasaKart(True) and, when the dialog returns OK, fills in the chosen cash box. The name editors, txtkasfisad and txtKasFisKarAd, probably have buttons of their own, and pressing those raises no handled event. So clicking the name side of a pair does nothing, which looks broken.

The simplest fix is to add each name editor's ButtonClick to the Handles clause of the matching code handler. That is better than writing duplicate handlers, because both editors of a pair then share one selection path and fill the same fields. I need to check that the name editors are declared WithEvents, or the Handles clause won't compile. I also need to check that the handler does not depend on sender, since it can now be either editor. A test should press each of the four buttons. It should confirm that the picker opens and, on OK, the same code and name fields get filled. On cancel, it should confirm nothing changes.